Resetting lab settings to production defaults only looks at the instrument type. The default processing parameters can also depend on the experiment type, so a reset can leave parameters that are wrong for the current experiment. The reset should also take the experiment type into account, while existing callers that pass only the instrument type keep working.

Right now SetDefaults(int instrumentType) rebuilds PeakDataProcessingParameters from the instrument type alone. It then resets DisplayExcludedMask to ~0x8000000Fu, turns off extended table columns and turns adaptive width gating on. EnableLabSettings and ReprocessRawData are left alone. I want the defaults to also follow the experiment type. So I'll add a DravaRel.ExperimentType parameter with a default of 0 and pass it to the PeakDataProcessingParameters constructor. That constructor probably needs, or already has, a two-argument overload; I still need to check it. An optional parameter keeps every existing call compiling. Adding a second method would split the logic in two.

Edge cases: the default of 0 must mean the same as today's instrument-only behaviour. I need to confirm what enum value 0 is and that the constructor treats it that way. Callers that know the experiment type should be updated to pass it. Tests should check that SetDefaults(t) gives the same parameters as before. They should also check that a non-default experiment type reaches PeakDataProcessingParameters, and that the mask, gating and column settings stay the same.